A scrollable, updatable DB2ResultSet can currently be opened over queries whose rows cannot be traced back to a single fruit row by its id: a self-join, DISTINCT, GROUP BY, a view, UNION ALL, or a CTE. Such result sets should be read-only, so that attempts to change or delete the current row fail instead of touching the wrong rows. The test suite should lock this in.

The existing test AKeysetResultSetWithoutTheKeyChangesTheRowItStandsOn inserts two identical fig rows. It then opens an updatable, scrollable result set over a plain single-table SELECT that omits the id, and checks that a change lands only on the current row. What it does not cover is queries where the rows cannot be read again by their ids at all. Those shapes are a join of fruit with itself, DISTINCT, GROUP BY, a view named figs over fruit, UNION ALL, and a WITH clause. For these, the result set probably cannot map the current row back to one base row. With duplicate figs, a positioned write could hit both rows or the wrong one. I want each of these to yield a result set that still reads but is read-only.

So before the existing block, I create the view and loop over the six queries. For each one I open the result set with Scrollable | Updatable and assert that ReadFirst succeeds. Then I assert that both SetDouble on column 1 and Delete throw InvalidOperationException. Covering both a setter and Delete pins down that the whole row is read-only, not just one kind of write. Whether the library already rejects all six shapes still needs a check against the result-set code. If it doesn't, that code needs fixing for the test to pass.